IMSFeatureClassClass and several other Catalog coclass wrappers that list IGxObject among their interfaces do not provide its FullName and InternalObjectName getters. As a result, those classes do not fully implement IGxObject, and callers that hold them through that interface cannot read the two properties from the underlying COM object. Each wrapper should expose both getters through IGxObject with the correct COM marshalling, so that the interface contract is complete again.

Each of these wrapper classes declares IGxObject in its base list. Every member it has is extern with InternalCall, so each call goes straight to the COM vtable slot and there is no managed body. The FullName and InternalObjectName getters are missing, so IGxObject is probably not fully satisfied: either the build breaks, or the interface cannot route those reads. IMSFeatureClassClass, GxToolClass, GxToolboxClass, GxRemoteDatabaseFolderClass, GxReportClass, GxAGSFeatureServerClass, GxAGSDraftClass and more all have the same gap, so I will apply the same fix to all of them.

I will add both getters as explicit interface implementations (IGxObject.FullName and IGxObject.InternalObjectName) marked InternalCall, rather than as new public virtual members. That keeps them off each class's public surface and avoids clashing with any public member that already exists under a similar name, which I still need to check class by class. Because the signature and marshalling are part of the vtable contract, FullName's return needs MarshalAs(UnmanagedType.BStr), and InternalObjectName returns the esriSystem IName interface. I will add using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices so the short attribute names resolve. A test should cast each class to IGxObject and read both properties. It should also use reflection to confirm that the getters carry InternalCall and that FullName's return is marshalled as BStr.